The "Wizyty przeszłe" group in the navigation bar has no way to show visits from the start of the current week up to today. The nearest options are the full current week or the previous week. Staff want a "Ten tydzień do dziś" entry, placed next to the other current-period links. The "this year" entry, which builds an ad-hoc date range rather than a named period, should go away. Every link must still open the period its caption names. A saved default view must reopen on the same link, including the new one and the previous-week and previous-month links, whose positions move.

Today the past group's links are mapped to periods purely by position, in two places. pastNavBarGroup_ItemChanged turns SelectedLinkIndex into an OkresCzasu: 2 gives PoprzedniTydzien, 4 gives PoprzedniMiesiac, and 5 gives an Unknown period spanning 1 January to 31 December of the current year. The default-view code does the reverse with a switch on domyslnyWidok.Okres that sets SelectedLinkIndex. In that switch PoprzedniTydzien is 2 and PoprzedniMiesiac is 4. The year range has no case, because its type is Unknown, so it could never be restored as a default. That is one more reason to drop it instead of keeping it.

The new link sits at index 2 and maps to Ten_tydzien, which I expect already exists in OkresCzasu. Previous week moves to 4, previous month to 5, and the year entry disappears, so the order becomes today, this week, week-to-date, this month, previous week, previous month, previous year, all. I considered appending the new link at the end to avoid renumbering. But it belongs beside the other current-week entries, and with the year link removed the tail would need renumbering anyway. The index scheme stays as it is. Rewriting it to look up periods by item is a larger change than this request needs.

The designer has to change in step. It should construct a week-to-date item with the caption "Ten tydzień do dziś", reorder the ItemLinks, and add a comment stating that the order must match the handler. The existing thisYearVisitsNavBarItem field declaration still needs a look for any other references before it can be cleaned up. In this file, the comment above the switch currently uses PoprzedniTydzien = 2 as its example, and that becomes 4. A stored default of PoprzedniTydzien or PoprzedniMiesiac will now land on the new positions through the switch, so existing saved defaults keep pointing to the right period. A period with no case still leaves the selection untouched.

Tests that pick index 2 expecting the previous week must move to 4. That covers the one comparing this week with the previous week and the one that saves a default. A new test should walk every link and pin two things: the captions in order, and the OkresCzasu.Typ the active VisitsView gets for each index. This catches any future drift between designer order and handler mapping.